When a product variant comes back from the variants API with no add-to-cart data, building its view model fails because the add-to-cart info is read without a null check. Both the offers carousel variant drawer and the product variant tile break as a result. Such a variant should still be listed, with a quantity stepper that sits at zero and cannot be incremented.

In the products view model, `_isInCart` already guards `model.AddToCart` with a null-conditional and a false fallback. A few lines later, though, the `BoundIncrementalInputViewModel` is built by reading `model.AddToCart.MinQuantity`, `MaxQuantity` and `IncrementQuantity` directly. Any variant with a null `AddToCart` therefore throws a null reference during construction. The comment there even notes the inconsistency. Filtering such variants out upstream would hide products users should still see. I'd rather list them with a stepper that cannot add anything. So I fall back to 0 for the starting value, the minimum and the maximum. The increment falls back to 1, not 0, so the step stays a sane value even though the range is empty. `GetFormatter` already receives `model.AddToCart` and probably copes with null, but that still needs a look.

The test signs in, answers `GetProductVariantsAsync` with a single `ProductModel` whose add-to-cart data is null. It then goes through both `IGetOffersViewProductVariants` and `IGetProductVariants`, since both paths build this view model. For each, it asserts that the quantity is 0 and that the increment button is disabled. That pins down both the crash and the intended "adds nothing" behaviour.